Deleting or renaming a style whose name contains a double quote does not work. Deleting such a style drops it from the in-memory list, but it stays in the saved file. Renaming such a style leaves superstyles in other collections still pointing at the old name. Both operations should behave the same for any legal style name. After saving and reopening, the deleted style should be gone, and every substyle reference to a renamed style should carry the new name.

DeleteStyle removes theStyle from _styles and then goes back into the XmlDocument to find its element. It walks every Style element under the collection node and builds an XPath predicate that compares the Name child to theStyle[0].Text, wrapping the text in double quotes. If the name has a double quote, the expression is malformed. The XPath engine throws, or at best no element matches, and the on-disk element survives. RenameStyle has the same weakness when it updates superstyles. It selects substyle nodes with a predicate that embeds the old name in quotes as well as the collection and language attributes.

For the delete, escaping the name with concat() would work, but the lookup isn't needed at all. theStyle already holds its XmlElement, so I can remove that node from its parent directly. I do this before taking the style out of _styles. It also fixes a quieter flaw: the old search matched on text and could pick the wrong element if two names collided. For the rename, I keep the XPath only for the attribute filters, the collection internal name and the locale, which don't carry user text. The name comparison moves into C#, where I compare InnerText to theStyle[0].Text before setting theNewName. The superstyle's collection is still marked edited so its own Save writes the change.

The test should take a sample library and rewrite two Text style names, and their substyle references in Dimension.xml, to contain quotes. It then deletes one quoted style and renames the other, and reopens the library. It should check that the Text collection lists only the surviving names in order. It should also check that Dimension's "Default (ISO)" now has the renamed style as its single substyle.